The task list code carries small pieces of stray clutter. There are doubled semicolons after the adapter event subscription and after the dialog builder calls. In the second-level adapter's click and check handlers, parameters are pointlessly copied into local variables. It should read cleanly without any change in behaviour.

In this file the adapter setup subscribes Adapter_ItemChecked with a trailing empty statement. The two long-press menu dialogs do the same when they assign builder.Create() to newMenu. Each of these is a harmless extra semicolon that compiles to nothing. I drop the extra semicolons only and keep the statements themselves. The DismissEvent handlers and the menuLayout cleanup stay as they are.

In the second-level adapter, each checkbox and click handler copies groupPosition and childPosition into locals gr and it before invoking ItemChecked or ItemClicked. The copy looks like a guard against closure capture. These are method parameters, though, so every handler already captures the values from its own call, and passing the parameters straight through is equivalent. Nothing should behave differently. A quick check that clicking and checking items still report the right group and child indices is enough.